The SqlManager partial class in the database data layer does not build against this checkout. Several of its handlers (protecting and unprotecting video files, transferring video, and updating blocking info) are written for query and result shapes that this checkout's query types do not have. The file also refers to a protection-state enum and using directives that don't resolve here. The data layer needs to compile again so the archiver database work can go on. This checkout's own write queries still have to be handled.

The file has three problems. It imports namespaces that aren't needed here, such as Diagnostics.Tracing and the Sentinel settings namespaces. The delete-candidate query builds its ProtectionStates from VideoFileProtectionState.NotProtected and ProtectedWithDeletion. And ProtectVideoFile, TransferVideo, UnprotectVideoFile and UpdateBlockingVideoFileInfo are built around fields this checkout's queries lack: ProtectVideoFileQuery with Sources, Period, Protection and audit data; TransferVideoQuery with file paths and copy status; UnprotectVideoFileQuery with a date range; UpdateBlockingInfoQuery with an IP end point and logon. Their result classes are missing as well. Rewriting those four against the local queries would be a large speculative port. A new handlers partial already answers this checkout's write queries through ExecuteQuery, so I'll keep the four methods out of the build with a preprocessor guard, SQLMANAGER_OTHER_REVISION. A comment above the guard says why.

For the delete query I'll use FileProtectionStatus.Unprotected and UnprotectionPending, keeping the trailing 0 as it is. I'm assuming those two statuses mean what the old pair meant: files with no protection, and files whose protection is being removed, which may be deleted. That mapping needs checking against the enum's definitions and the stored integer values, because the query matches on raw ints. I'll drop the unused usings. I'll also alias SourceFilter to the Query namespace, since the name probably resolves ambiguously once other namespaces come in.

Another partial needs the same guard around GetSources. The concurrent receiver list also has to pick up the new read receivers. A test should confirm that files stored with the new status values are returned as delete candidates while protected files are not. It should also confirm that each write query still reaches a handler.